Generated persistence has no way to count the rows of an entity table or a relation table: there is no count stored procedure alongside the existing load, save and delete ones, so a model that needs a row count has nothing to call. I want a count procedure that can be produced for either kind of table, named the same way as the other generated procedures. The same code also uses several helpers whose names are unclear or misleading, such as delete-statement and WHERE-clause builders and the unique-name helper. They should be renamed to say what they do, without changing the generated output.

The procedure class already builds its standard procedures through static factories like CreateDeleteProcedure. Each one validates the database and table, sets Database, Table and ProcedureType, gathers naming inputs in a Hashtable, names the procedure through GetName, fills Body and calls InitializeDatabaseProcedure. Counting has no factory, so no generated procedure returns a table's row count. A COUNT statement is meant to parse, so the generated side needs a matching procedure.

I'll add a static factory next to CreateDeleteProcedure that follows the same pattern. It checks table and then database for null, in the same order the delete factory uses, and sets ProcedureType.Count. The hashtable always carries ProcedureType. Entity and Relation go in only when the table has them, which lets one method serve both entity tables and relation tables and keeps names consistent with the other procedures. The body is a single count statement built on the procedure's Body with the table added to its Tables. I'm relying on ProcedureType having a Count member and on a count statement type that takes the body; both still need a check before I lean on them. I'm not adding parameters or a WHERE clause, because the plain procedure counts everything. Filtered counts belong to method-defined procedures.

On edge cases, a table with neither an entity nor a relation gets a name built from the procedure type alone. That probably collides with nothing in practice, but GetName should be checked for it. A null table or null database throws ArgumentNullException before anything is built. Something in the producer that walks tables also has to call the new factory for each table that should get a count procedure, and that caller still needs a look.

Alongside this, method parameters that carry a persistence column currently resolve a column through GetColumn(). The persistence column now appears to be a Column itself: the table side builds tables straight from a collection of them. So the parameter can take it directly, and the extra hop goes away.

The rest is renaming so the delete-building code reads honestly. CompleteConstraints becomes Finish, because by then the statement is being finalised rather than only having its constraints completed. RelationDeleteStatementBuilder.AddStatements becomes AddDeleteStatements. The two CreateColumnWhereEquals overloads do different jobs, so one becomes CreateRelatedPropertyWhere, which builds the filter on the last related property of the path. The other becomes CreateEntityRelationPrimaryKeyWhere, which matches a related entity through the relation to the owner's key. GetRelationWhereEqual becomes CreateRelationKeyWhere. The table's unique-name helper is now GetUniqueName, and GetParameterName in the procedure class calls it, still passing _blobIndex by reference so the numbering carries on across calls. Every definition and caller of these renamed members has to change at the same time, so I'll search the project for the old names.

Tests should pin down that the count procedure has ProcedureType.Count, points at the given table and database, and holds exactly one statement whose Tables contains that table. They should also check that its name differs between an entity table and a relation table, and that null arguments throw. A second test should check that a method parameter backed by a persistence column binds to that same column instance. The delete procedures generated for a sample model should come out unchanged after the renames.